The 회사일정 tab of the community list has a 완료 일정 표시 checkbox. Nothing verifies today that unticking it actually takes completed plans off the calendar. A plan saved as completed through the plan-add dialog should show on the calendar while the box is ticked and vanish once it is unticked. A regression here would quietly clutter or hide company schedules, so this behaviour needs automated coverage.

The community list opened on "tabBizPlan" shows company plans in UcCalendar1. Its chkCompleteTF checkbox decides whether completed plans appear. Reloads run through BackgroundWorker1, so the calendar only reflects the box after the worker finishes. Nothing exercises this path now. I want a UI-level test in ReserveTests, alongside the existing ones that host a control in a Form and answer dialogs through Answers.

The test signs in and hosts the control. It registers an Answers.Fill handler for frmPlanAdd that gives the plan a unique tag, ticks the dialog's own chkCompleteTF and clicks btnOk. It then clicks btnPlanAdd. The unique tag matters because the test database probably holds other plans, so matching on Subject.Contains(strTag) keeps the check unambiguous. The check is a small local function: it pumps messages while the worker is busy, capped at 10000 ms, pumps a little more, and then looks for the tagged appointment among getCalendar.Appointments. It runs once, expecting the completed plan to be present. Then the test unticks community.chkCompleteTF and runs it again, expecting the plan to be gone. I am assuming the first assertion holds because the box starts ticked; that default probably deserves a look. The test relies on the worker starting from the checkbox change, so the busy-wait plus the extra pump should cover a worker that starts late.